The TCP connection mishandles incoming frames. When one read holds several %%…## frames, subscribers to OnMessageReceived can get the wrong text, because handlers run later. Reads also stop once no replies are expected, so messages the server pushes unprompted are lost. Sends can stack up overlapping reads. Every frame should reach subscribers exactly once and in order, whether or not it answers a send.

In the receive callback, each frame found in the buffer is cut out by reassigning beforeTerminator. The scheduled delegate captures that same variable, so by the time taskHandler runs it, a later loop pass may have overwritten it. A fresh local per frame, captured by the closure, fixes that. Re-arming is tangled too. The partial-data branch calls BeginReceive, and then BeginReceive runs again if messagesAmount > 0, so two reads can be pending on one buffer. Meanwhile every Send calls Receive(), which adds yet another. Once messagesAmount drops to zero, nothing re-arms after a complete frame, and server-initiated traffic is never read.

I'd rather not tweak the counter check, since messagesAmount is decremented inside the scheduled task and its value at re-arm time is racy. Instead, the callback re-arms exactly once after processing, and Send stops calling Receive(). I still need to check that Receive() is started once when the connection opens, or nothing will ever be read. A test should send a buffer with several frames, some split across reads, and assert that each payload arrives intact and in order, including unsolicited frames after all replies are in.